The parameter-location enum `Abstractions.ParamKind` goes by confusing aliases across the codebase. `ParameterLocation3` and `OutputFormat` both refer to the same type, and one file uses both as if they were different types. Every file should refer to it under one clear, consistent name so the location-handling code is easier to read and maintain.

In the reachable-schema collector, the header filter compares `parameter.Location` against `ParameterLocation3.Header`, which is an alias for `Abstractions.ParamKind`. Other files alias the same enum as `OutputFormat`. In the operation model builder, `ConvertParameterLocation` maps `ParameterLocation3` to `OutputFormat` case by case. That looks like a real conversion between two types, but both sides are the same enum, so the mapping is an identity for the listed members, and anything else, such as a cookie location, falls back to Query. The misleading names are the whole problem. Behaviour is fine.

I'll alias the enum as `ParamKind` wherever a file aliases it and replace every use. In the `Abstractions` namespace itself I can drop the aliases, since the type resolves directly. Nothing should behave differently, so the existing tests that cover header filtering and location mapping should still pass unchanged. I still need to search the rest of the project for remaining `ParameterLocation3` or `OutputFormat` references so that it still compiles.